When an action's target is owned by something that is not a form, AForm ends up null. The code that searches the form's components for a TsiLangDispatcher or TsiCustomLang then fails. It should instead find nothing and carry on normally.

In both places the code falls back to the target's owner cast as TCustomForm. The comment in the first method says that when the owner is not a form, AForm is null. The loop bound is still taken from TComponentHelper.get_ComponentCount(AForm) - 1 without any check. So a null AForm most likely throws before the loop even starts, or at best depends on the helper happening to tolerate null. The search for TsiLangDispatcher in the first method and for TsiCustomLang in the second cannot succeed without a form anyway.

The smallest fix is to make stop_0 equal -1 when AForm is null. The loop "for I = 0; I <= stop_0" then runs zero times, and get_Components is never called with a null form. This keeps whatever comes after the loop unchanged, since it probably already handles the "not found" case. An early return would work too, but it risks skipping that later handling. A test should use a target whose owner is not a form, call both methods, and confirm there is no exception and that the not-found result comes back.